Once a randomized quest is completed, its completion flag stays set for good. Every later visit, after the activator re-arms, hands out the bolt-action rifle and five medium-calibre rounds again, and the new request can never be checked or completed. The reward should be given once per completion, and later requests should work normally.

Right now `questComplete` latches. `checkContents` only inspects the inventory while it is false, and the reward code gives the rifle and ammo whenever it is true. The same path then sets `fired` on the activator's `GameEvents` back to false so the next visit rolls a new request. Because nothing clears the flag, every later run of that code grants the reward again. The freshly rolled request is also ignored by `checkContents`, since the flag never returns to false.

The fix is to clear `questComplete` right after the two `createItem` calls, inside the same branch, so it only resets when the reward is actually handed out. Resetting it in `checkContents` or when a request is rolled would risk losing a completion before payout. I'll also reword the doc comment on `checkContents`: the latch now holds only until the reward is given. A test should complete a request, collect the reward, trigger another visit and confirm no second rifle appears. It should then check that filling the new request completes it again.